Names and some titles coming back from the AMG metadata lookups still contain raw XML escapes. An artist called "Simon & Garfunkel" is shown as "Simon &amp; Garfunkel". The same happens to similar, influence and follower artists, album artists, credited performers, track composers and performers, and track titles in album track listings. These strings go straight into the UI and into library metadata, so users see garbled text, and comparing them against local tags fails. Every name field, and the album track-list titles, should hold the plain, decoded text the service meant.

Throughout the AMG parsing code, every place that fills in a performer's Name reads the child "Name" element through `InnerXml`. This covers the simple artist info, album artists, the similar, influences and followers lists, album credit performers, and track composers and performers. The track-list loop in the album parsing does the same for `tmp.Title`. `InnerXml` returns the serialized markup of the node's children, not their text. So a name containing an ampersand or angle bracket comes back as "&amp;", "&lt;" and so on. An element with nested markup would hand back the tags as well. A comment next to the track title even notes the problem: titles there skip `GetFilteredString`, unlike in `GetTrackInfo`, so entity references stay escaped.

That is the root cause. These fields want the character data of the element, and `InnerText` gives exactly that. It decodes entities and concatenates the text of the descendants without any markup.

One alternative the code itself points to is routing everything through `GetFilteredString`, as the title in `GetTrackInfo` already does. I don't want to assume what that helper does beyond decoding; it may trim, strip or otherwise alter the string. That would change behaviour for every name in ways I haven't checked, so I'm not applying it blindly here. Switching to `InnerText` is the narrow fix: it changes only how entities and any nested markup are rendered, and plain names without special characters come out identical. I'll leave `GetTrackInfo` alone and rewrite the comment on the track-list title so it says the title is now read as plain text with entity references decoded.

Edge cases are mild. An empty element yields an empty string under both properties. Each assignment keeps its existing null check on the child node, so a missing "Name" or "Title" element behaves as before. Whitespace inside the element is returned as-is by both properties, so no new trimming behaviour appears. A CDATA section returns its content under `InnerText` rather than wrapped in CDATA markers, which is also what we want.

What else needs a look: other fields in this file, such as IDs, numbers and descriptions, probably also use `InnerXml`. I'm limiting this change to names and the track-list title, because free text is where entities realistically appear. Any code elsewhere that compensates by decoding these names after the fact would now double-decode. A literal "&amp;" in real data would become "&", so callers doing their own unescaping should be checked. Cached metadata stored in the escaped form will also differ from freshly parsed values, and may need refreshing.

A test should feed a response whose artist, similar artist and composer names contain "&amp;", "&lt;" and "&quot;", plus a track-list title with an entity. It should assert that the parsed `Name` and `Title` values hold the literal characters. A second case should confirm that ordinary names come through unchanged, and a third that a missing "Name" node still leaves the field unset.